When a camera feed is switched to the external monitor more than once, the "切换到外接显示器播放" placeholder gets stacked on its front-panel video view, because older labels are never taken away. Separately, when only the second or third camera stream is started, the backup media players used for the external display may not exist yet, so switching those feeds to the external monitor can fail. Each view should show exactly one placeholder, and the external display should work whichever camera is started first.

Right now, switching a feed to the external monitor stops the matching player (mp, mp2 or mp3) and then builds a fresh label for _placeholderLabel, _placeholderLabe2 or _placeholderLabe3, which probably then gets added to videoView1, videoView2 or videoView3. The field is simply overwritten, so the label from an earlier switch stays in the view's Controls collection. Repeated toggling piles up invisible or overlapping labels. The fix that matches this code is to check whether the field already holds a label and, if it does, remove it from that view's Controls before making the new one. I could keep one label and just show or hide it, but the label is built inline with its own properties, and removing the old one is the smallest change. Disposing the old label would also be reasonable, and I still need to check whether anything else holds a reference to it.

The second problem is the backup players copymp, copymp2 and copymp3. The start routines for streams two and three go straight to playing on mp2 or mp3 without making sure these exist. I expect the stream-one path creates them, so starting only stream two or three probably leaves them null for the external-form code. I will add the same lazy creation from libVLC to the stream-two and stream-three start routines. The check is on copymp only, because all three are created together. If some other path can set them separately, that check would be too weak, so that is worth a look.

Tests should check that toggling a view several times leaves exactly one placeholder label in its Controls. They should also check that starting stream two or three alone and then switching to the external monitor hits no null player.